Two of our network test files each carry their own private copies of the same socket helpers: read a fixed number of bytes, write a string, and wait for an item from a blocking collection. The copies have already drifted. One encodes as ISO-8859-1 and the other as UTF-8, they loop differently, and their timeout messages differ. I want one shared set of helpers that both files use, with a single byte encoding where one character is one byte. That way byte counts in assertions always match string lengths, and future network tests start from the same behaviour.

Right now the message-loop tests in this file define their own `Read` and `Write`, and a `Next` that calls `TryTake` with a 5000 ms wait. The managed-server tests in the other file have their own `Read`, `Write` and `Take`, and a `Next` on their events holder. The logic is almost the same, but the details differ. This file's `Read` breaks out when `stream.Read` returns 0. The other file folds that check into the loop condition with `n > 0`. This file encodes as ISO-8859-1, the other as UTF-8. This file's `Write` also calls `Flush`, and the failure messages read "no event came" and "no message came".

The encoding difference is the one that matters. In this file the `é` test depends on one character being one byte: it asserts a 4-byte read of `\u000B\u00E9\u001C\r`. Under UTF-8 that `é` would become two bytes, and the count would no longer match the string. So ISO-8859-1 should be the shared encoding. I checked the strings the other file sends and expects: `MSH|1`, `MSH|2`, `MSH|3`, `MSA|AA` and the `ACK:` replies. They are all ASCII, so moving that file from UTF-8 to Latin-1 leaves every byte the same, and its counts of 24 and 8 still hold.

I'll add one public static class in this file, in the same namespace, so the other file can reach it without a new file. It gets `Take`, `Read` and `Write`. `Read` uses the compact loop with `n` starting at 1, which stops when the count is reached or when a read returns 0. I'm keeping its documented behaviour of returning fewer bytes when the peer closes first, because this file relies on it: after `DisconnectAllClients` it asserts that a one-byte read gives back the empty string. The encoding object goes in a static readonly field rather than being looked up on every call. `Take` gets a neutral failure message, "nothing came", because it now serves both events and received messages.

I'm dropping the `Flush` from `Write`. Flush on a `NetworkStream` is documented as having no effect, since writes go straight to the socket. So keeping it would only suggest a buffering step that doesn't exist, and it would be one more difference between the two old versions to settle. I considered a shared base class for the two test classes instead. But they already have their own fixture and events setups, and these helpers don't need any state, so plain static methods are simpler.

Other changes follow from this. `Next` in this file and `Next` in the other file both become one-line calls to the shared `Take`. Every `Read` and `Write` call site in both files switches to the shared class. The private copies in both files go away. The other file then no longer uses anything from `System.Text`, so its using directive goes too. This file still needs it for the encoding field.

No new test is needed. The existing tests pin the behaviour. The `é` round trip checks the one-byte-per-character encoding in both directions. The empty read after disconnect checks the early stop when the peer closes. The split-frame and multi-frame tests check that writes go out in the pieces given. The managed-server tests, which now run on Latin-1, should still pass with their byte counts unchanged. That will confirm the encoding switch is harmless for them.